In the server manager, F4 on the database list should open the properties of the focused database, and Del should ask before deleting it. This should work every time the user presses the key. It should not stop after the first dialog. Today the keys are not reliable once a dialog has opened and closed: a later F4 or Del may do nothing or act on the wrong row. People work through several databases from the keyboard, so each keypress must act on the row that is focused at that moment, including after earlier dialogs have closed.

The existing tests in this class start the server manager inside a ProgramDomain. A polled callback drives the admin window through a static stage counter. They open the databases and answer dialogs, but they do not check what happens when a user types on the list. The keyboard paths for F4 and Del are exactly what seems to break after a dialog closes. Focus and key routing probably do not return properly to the grid or window, so the second and later keypresses go missing or reach the wrong place. I still need to look at the window's key handling to find where that happens. The fix belongs there, in the other files. This test is what proves it.

The test has to send keys the way a user does. Calling the command handler directly would skip the routing that is under suspicion, so I will not do that. I also avoid SendKeys and raising events on the grid, for the same reason. A small Type helper reaches the internal XplatUI through reflection. It asks which window currently has keyboard focus and posts a key-down message (0x100) there with the key code. The message then goes through the message loop, the window's key preview and the grid, just as a real keypress would. The reflection is ugly, but it is the only way to land on whatever actually holds focus.

The sequence opens the properties of Sample, Archive and Sample again, then presses Del on Archive. Revisiting Sample after Archive catches a stale current row. Pressing Del after three dialogs covers the delete path once the focus has already bounced around. Before each step the callback waits for a stable state. The grid must show two rows and only the main window may be visible. The count from LicenseAndMailTests.Dialogs() must equal stage minus one, so the previous dialog really has closed.

After that it waits half a second, tracked in a new static closedAt, so the keypress comes a moment after the close rather than in the same tick. I reset closedAt to DateTime.MinValue after each step so the next wait starts fresh. Only at stage 1 do I call grid.Focus(). Later stages depend on focus coming back by itself after the dialog, which is the behaviour under test.

Edge cases: the delete confirmation is answered "No", so the row count stays at two and the final stable-state check can still pass before stage 5 closes the window. I set the current cell with the first visible cell of the row, because hidden columns would throw when assigned. Each dialog is answered up front through AnswerNextDialog. The properties dialog records the Name editor's text into "opened". The confirmation records its texts into "asked". I record "stage" too, so a failure message tells me how far the run got.

The test should pin four things. No error may be recorded. "opened" must be exactly "Sample,Archive,Sample,", so order and the focused row both matter. "asked" must contain AllDataForSelectedDatabases, which shows that Del raised the usual delete question and not some other prompt. Exactly four dialogs may appear, which rules out a doubled or swallowed keypress. The file also needs a using for AllalioBf.Tests.Client, because the helpers from LicenseAndMailTests, MainWindowTests and DetailViewTests probably live in that namespace.